The object pool misbehaves in two ways. Returning an object that has already been destroyed still puts it back in the pool, so a later take can hand out a dead reference. Clearing the pool destroys only the component and leaves the pooled GameObjects in the scene. Dead objects should stay out of the pool, and clearing it should actually remove its objects.

Right now `Return` enqueues the object first and only then tries to deactivate it and reparent it under `container`. If the object is already destroyed, touching `obj.gameObject` throws `MissingReferenceException`. That exception is caught and swallowed, but the dead reference is already in `pool`. Whatever dequeues it later probably hits the same exception or gets an unusable object. The fix is to move the enqueue inside the try, after the deactivate and reparent succeed, and update the comment to say the object is not queued. I keep swallowing the exception rather than rethrowing, because returning an already destroyed object should stay harmless for callers.

In the clearing loop, `Object.Destroy(item)` destroys only the `T` component, so the GameObject and its other components stay behind. It should destroy `item.gameObject` instead. One edge case: an item that was destroyed after being queued could still make `item.gameObject` throw, and this change does not guard against that. Tests should check two things. Returning a destroyed object must leave the pool count unchanged. Clearing must leave no pooled GameObjects in the scene.